The "attach" scenario in the COSFIM tests counts how many rows of the file list read "NR_plan.txt" and prints that count twice. One print is inside the MessageFileForm handler and the other comes after the search. The same counting expression is written out in full at both places, so the two checks can drift apart. Make the scenario compute and print this count in one place. Both spots must keep printing exactly the same output as today.

In the "attach" case, two separate form handlers each get `sheet_List` through `AdminJobsChild.Sheet` and print "listed NR_plan.txt {0}". The count comes from `Enumerable.Range(0, list.RowCount)`, keeping rows whose column 0 text equals "NR_plan.txt". The first handler is on MessageFileForm, before the 0000011 row is clicked and saved. The second runs after `textBox_ETC` is cleared and `button_Search` is clicked. Both copies are identical, so if I change the filename, the column, or the message in one place and forget the other, the before and after comparison stops meaning anything.

I'll define a local `Action<FarPoint.Win.Spread.SheetView>` named `printListed` near the top of the case block and call it at both places. A lambda fits because it stays scoped to this scenario and keeps the `switch` case self-contained. A private helper method on the class would work too, but nothing else appears to need it. The sheet still has to be passed in as an argument, because each handler fetches its own `list` at a different moment. The call has to happen at that moment, after the search has refreshed the sheet, not be captured earlier. The row lookup for the 0000011 click stays inline since it is used only once. The printed output must stay byte-for-byte the same, so the existing expected output for this scenario should still match and needs no changes.